Every caller of the two-button popup and the payment popup on ScreenControllerPopupGeneric has to pass a close-click callback, even when it has nothing to do on close. Many call sites just pass null. Callers should be able to leave the close handler out and still pick a non-default character type. Requiring it adds noise and makes new popups clumsier to wire up than they need to be.

Today Configure2Buttons and ConfigurePaymentPop take onCloseClick as a required OnButtonClick parameter. It comes just before the optional characterType, which defaults to ScreenViewPopupGeneric.CharacterType.Guide. A caller with no close behaviour must still write null in that position. I think the simplest fix is to give onCloseClick a default of null in both signatures. It is already the last required parameter, so it can become optional without reordering anything, and characterType stays last with the same Guide default. Overloads without the close parameter would double the surface for no gain. Reordering parameters would break existing positional callers.

Existing callers that pass a handler positionally keep compiling unchanged. Callers that want a custom character type but no close handler can use a named argument. I need to confirm that the bodies, and whatever invokes the close callback later, already tolerate null, probably with a null check before invoking. A test should open each popup without supplying onCloseClick, press close, and check that nothing throws. A second test should show that a supplied handler still fires. Call sites in other files that pass null explicitly can then be simplified.